In the loop that walks the ramp's grains, the counter is called `eventBaseId`. It has nothing to do with events. It is the grain index that sets how many grains are skipped and that numbers the saved files. The misleading name makes the file numbering hard to follow. Rename it so it clearly means the grain number, with no change in behaviour.

Right now the method sets a counter to `kNumberOfFundamentals`. It uses that value to skip that many grains of `this.PartialDoc.Ramp.Grains`, formats it with `{0:D3}` into each file root passed to `SaveWaveFile`, and increments it once per grain after adding the engine data. So the variable is really the index of the grain being processed. The name `eventBaseId` hides that. The comment above it already says the file counter starts where the skipped grains end, which is a grain count. I am renaming it to `grainId` to match that meaning.

This is a pure rename of a local variable. It has no other uses to chase, since it is local to this method. The start value, the skip count, the format string and the per-iteration increment all stay the same, so the output file names are identical. I am not pulling the skip count and the file counter into separate variables, because the comment says they deliberately share a starting value. A quick check that the generated file names are unchanged, for example suffixes starting at `kNumberOfFundamentals` in three digits, is all the verification needed.